The starting content has no way to court the trader. There are no gift items, no wedding ring, and the trader has no favourite gift. Giving presents, raising his relationship, proposing and marrying him cannot be played or tested from a fresh game. Add gifts, a ring and the trader's preference.

Right now the item list is the base items followed by the outdoors items, with ids running on from the current length. The trader gets an npcId, a favourite food and a birthday event, but no `_favoriteGift`. So gift giving has nothing to match against. I append the people items the same way, passing `s_Items.Length` as the first id, so each id stays equal to its index. Those items include two gifts, placeholder items up to the ring id, and the ring itself. The placeholders have no prefab. The resource registration elsewhere therefore has to filter them out before reading `GetPrefab`.

On the trader I set `_favoriteGift` to `gift_flowers`, which matches the flowers gift item. Tests should check a few things. Giving flowers should raise `TraderPoints`. The ring id must land exactly where the wedding code looks it up. A proposal should succeed only once the relationship is high enough, and after the wedding the spouse should live at the married spawn point.